The chapter-1 hand-in test only covers a player tapping the giver NPC directly. Real players usually hand in a walk quest from the HUD's quest panel, which should walk the hero to the quest's giver and open the reward popup when he gets there. That route is not tested, so the walk, the stop near the NPC and the talk that follows can all break without any test failing. The test should hand in the last main quest as a walk quest through the quest panel. It should check that the hero arrives, stops at the expected distance from the giver, and still gets the right reward popup and chapter-complete flow.

The test currently places two NPCs in the hero's town: a guard with id 1 at the origin and the quest giver with id 7 at (2, 0, 2). It makes the last main quest of chapter 1 with the objective done and sets its hand-in NPC to 7. It taps the guard and checks that no reward popup opens. It then calls OpenNpcPopup on npc_0007 directly. After that it reads the NPC name from the popup, presses the reward button, and checks that CompleteMainQuest is sent and that the chapter-open alert appears. None of this touches the HUD's quest panel or the hero's movement.

To test the panel route, the quest has to be a walk quest. The Town.MainQuest helper hardcodes its type slot to 1. I will give it an optional type argument that defaults to QuestType.Talk, presumably the same value as today, so every other caller keeps its current quest. This test will pass QuestType.WalkOrFlight. That is cleaner than building a MainQuest by hand in the test and copying the long constructor call. The NPCs also need real positions. I will put the guard at the player's starting position and the giver 20 units along x from it, so the walk is long enough to matter and finishes in a reasonable number of frames. The guard tap stays where it is, before any movement, so it still proves that a tap on a non-giver opens nothing.

Timing needs care. The boot finishes on the frame the hero appears, but his PlayerControl only starts on the next frame. That start is where the quest panel probably gets wired to DoQuest1. If I press "PanelQuest/ImageQuest1" at once, the press can fall through. So I will run one frame first, then press the panel through Town.PressHud. After that I will run until the reward popup exists, with a budget of 300 frames, and record whether it appeared. That turns a hang or a walk that never arrives into a clear failed assertion instead of a null reference further down.

I will also measure how far the hero is from the giver when the popup opens. I expect 3 units, checked to three decimal places. I think that is the distance at which the walk stops and the talk starts, but I still need to confirm that value in the movement code before I pin it. The check catches a hero that stops early and a popup that opens from the wrong place. It also catches a walk that runs all the way into the NPC.

The rest of the test stays as it is. It still reads TextNpcScript and expects "Acrobat", presses ButtonGetReward, waits for MainQuest to become null, and checks the chapter count and the alert. The earlier assertion about the non-giver tap stays too. The comment above the test should now describe the walk-quest route through DoQuest1 and say that the reward button is wired to OnGetQuestReward.